The tuning screen tests cover the sliders, the chart and confirming a tuning. They do not cover the gearbox presets. Nothing checks these things today. Saving the current setup into a preset slot should store it on the car, both offline and on the server. The load screen should only let you pick presets that exist, plus the stock one. Picking a preset should redraw the chart. Loading one should put its values back on the sliders. A confirmed raised rev limit should stay on the sliders once the server answers. Without this coverage, regressions in the presets flow go unnoticed.

The fixture's setup builds the Screen-Tuning prefab and its parts: the ScreenTuningActiveController, a panel, the chart, the sliders list, the flipper and the reset button disabler. The chart is built inline. It is a ScreenTuningChart widget with a Scaler child, twelve Line transforms, a Red line, and the five labels MaxRPM, HalfRPM, MaxSpeed, HalfSpeed and Speed, which are created on the screen itself. The save and load preset screens are never built, so no test can open them.

Both preset screens carry a chartController of their own, so I want to build the chart the same way three times. I'll move the inline code into a static Chart(GameObject screen) helper that returns the filled chart. The tuning screen uses it unchanged. Each preset screen then calls it on its own prefab. That way the labels belong to the preset screen, and the test can read MaxRPM from the load screen directly. The alternative is to copy the chart block into each screen, which would drift.

The two preset screens differ only in their controller and their button count. Save gets 8 buttons with ScreenTuningSaveController. Load gets 9, the eight slots plus the stock one, with ScreenTuningLoadController. A loop over name and count pairs covers both. Each preset button is a Preset child with a BoxCollider, a Label-Preset label, an animated disabler, and a UIAnimatedCheckbox. The checkbox's recieverGO is the screen, its messageName is OnPresetPressed, and it uses sendParameter with a Mark sprite as its alpha widget. The controllers probably read presetsButtons as a list, so I'll pass ToList. The colliders matter because the load screen probably turns off the collider of an empty preset. The test asserts exactly that: Preset0 is disabled and Preset3 is enabled once it has been saved.

For the test itself, offline I give the stock car known gears, final drive and tyres so the chart has real numbers. Online the server supplies them. The flow is:
- Record the stock final drive, the MaxRPM text and Line0's x scale.
- Submit a final drive of 4.500 and check that Line0 shrinks.
- Open the save screen and check that its chart matches the tuning screen's chart.
- Check the localized Preset_B_1_4 label on slot 3.
- Tap slot 3, which makes the confirm button appear, then confirm.
- Wait until Current.TuningPresets has B_1_4 with FinalDrive 4500. Online, also check the server-side car record.

Presets are stored as ints, so 4.500 becomes 4500. I'll tap presets by sending OnPress to the checkbox and running frames, as NGUI would. That way the animation and the message run for real.

Next, the test raises OverRev by 10% over the rev limiter and confirms the tuning through the popup. Once ConfirmingInProgress clears and Back is active again, the sliders must still show 4.500 and the raised rev with ".000". This pins down that the server's answer does not overwrite the rev limit.

Last, the final drive is set to 3.000 and the load screen is opened:
- Tapping the stock preset (index 8) must bring back the stock MaxRPM text and the stock Line0 scale.
- Tapping preset 3 and confirming must return to the tuning screen with 4.500, which differs from the stock value.

One edge case: the stock final drive string might already be 4.500. The final inequality guards against a test that passes trivially in that case.